When the vendor ACH window runs in prenote mode, the generated file marks each zero-amount entry with a consumer debit transaction code, savings or checking chosen by the vendor's routing-number prefix. Real payments to those same vendors go out as credits, so the prenote does not check the transaction that will actually follow and may be rejected or mishandled by the bank. Vendor prenotes should use the prenote credit codes for checking and savings accounts. A test should guard this behaviour.

In `CreateVendorAchFileViewModel`, the prenote branch sets `entry.TransactionCode` from the first character of `VndRoutingNbr`. An "S" prefix, in any case, gives `SavingsDebitConsumer`, and anything else gives `CheckingDebitConsumer`. The comment there even states that prenotes use the debit codes, unlike normal payments. That is the bug. A prenote is meant to test the same kind of entry that will later be sent, and vendor payments are credits, so the prenote should be a credit prenote.

The fix keeps the S-prefix test and only swaps the codes to `SavingsPrenoteCredit` and `CheckingPrenoteCredit`. The comment is rewritten to match. The zero amount, individual name and identification number stay as they are. I don't want to reuse the normal payment credit codes, because a prenote needs its own prenote codes. I also don't want to change how the account type is worked out from the routing number.

`BuildAchFileForVendor` is non-public, so the test calls it through reflection. It passes a `BankAccountInfo` and `PrenoteModeEnum.Prenote` and gets back a tuple of the file, the total and the count. The test selects one checking vendor, "C021000021", and one savings vendor, "S011000015". It checks that the total is 0 and the count is 2. It then reads the entry detail records, the lines that start with '6', and asserts their first twelve characters are "623021000021" and "633011000015". That pins down the code for each account type and shows that the prefix letter is stripped before the routing digits are written.